When this stream over a BGRA rendering surface is read, then seeked back (or reset inside WriteTo) and read again, it returns wrong bytes. It keeps reading from wherever the last read stopped. Reading after any rewind should return the bytes at the current position, so the output is correct when the surface is written out more than once.

Today Read pulls bytes from isf.Bitmap[pixel], shifted by shifts[channel], and advances a pixel/channel cursor as it goes. Only position is touched by Seek and by the reset inside WriteTo. The existing comment admits this: the cursor never rewinds. So after a seek, position and the cursor disagree, and the next read keeps going from the old spot. WriteTo after an earlier read then emits shifted or truncated data.

The simplest fix is to rebuild the cursor from position at the start of each Read. Each pixel is four bytes, so pixel is position / 4 and channel is position % 4. I could instead update pixel and channel inside Seek and WriteTo, but then every place that sets position would have to remember to do it. Deriving the cursor at read time keeps position as the single source of truth. I also need to correct the comment. A test should read part of the stream, seek to 0 or to an offset that is not a multiple of 4, read again and compare with a fresh read. It should also call WriteTo twice and check that both outputs match.